The table container is meant to run without Unity, yet its loader logs through UnityEngine.Debug, so it still depends on the engine. Its key matching also uses a custom equality comparer covering seven integer types, which is more machinery than a table lookup needs. What matters is that a lookup by an int key finds a row whose key was exported as uint, and the reverse. I want the container to have no Unity reference, with simpler and easier-to-follow key handling, while int and uint keys still find each other and the last row still wins when a key repeats.

Today the dictionary is built with a nested KeyComparer. It turns int, uint, short, ushort, byte, sbyte and long into a long for both Equals and GetHashCode, and falls back to object.Equals for anything else. Load returns early when the buffer has fewer than 4 bytes left. It skips rows whose Load returns a null key, and after the loop it warns through UnityEngine.Debug.LogWarning if bytes are left over. That warning is the only engine dependency in the file. It also relies on ByteBuffer.Remaining, which is being removed from ByteBuffer in the same change.

My plan is to drop the comparer and normalise keys where they enter the table instead. A small static helper turns uint and int into long and passes every other key through unchanged. Load stores each row under the normalised key, and FindRecord normalises before TryGetValue. The dictionary then uses default equality, and long already has value equality and a sensible hash. I prefer this to trimming the comparer down to two types. Normalising once at the boundary means a single conversion rather than a pattern match on every hash and compare. It also leaves the stored keys in one consistent type.

Edge cases. A uint above int.MaxValue becomes a positive long, so it cannot collide with a negative int. A caller passing a long 3 still matches a row keyed 3 or 3u. String keys are unaffected. Short, ushort, byte and sbyte keys will no longer match an int, so I need to confirm that the row classes only return int, uint or non-integer keys. FindRecord keeps its null check. Load will no longer skip a null key, though, and the dictionary indexer rejects null, so I also need to check that no row's Load returns null. The accessor that hands out the whole dictionary will now expose long keys for int and uint rows. Any caller that casts those keys back to int needs a look.

A test should pin down that FindRecord(3) finds a row loaded with key 3u, and that FindRecord(3u) finds a row keyed 3. It should also check that a long 3 matches, that uint.MaxValue round-trips, that a string key is unaffected, and that a repeated key keeps the later row.